When two colour-separation benches are in the same scene, both benches end up controlling the coloured ray meshes of whichever bench the scene search hits first. The second bench's rays never respond, and the first bench's rays react to both. Each bench should drive only its own ray meshes, keeping the existing fixed L/R pairing per colour (for example L8 with R4 for red). The bench's 3D/2D mode flags should also reflect the placement branch it takes. Finally, saving the bench's size back to its transform should not swap width and height.

In Awake, the fourteen colour mesh fields (RedMesh and RedMesh_ through PurpleMesh and PurpleMesh_) are filled with GameObject.Find on paths like "射线-L8/Mesh". That search covers the whole scene, not just this object. With one bench this works by accident. With two, every bench gets the first match in the scene, so they share one set of meshes. The L/R pairing is fixed and deliberately non-matching (L8 with R4, L7 with R3, down to L2 with R7), and it has to stay exactly as it is. Only the search scope is wrong.

I want the same relative path resolved under this bench only. Using transform.Find(path) on the root is not enough, because it resolves from direct children, and the "射线-L8" objects are probably nested deeper, likely under the "射线-L" and "射线-R" holders. Lab3D.GetChildGameObjectStartsWith is already used for Ray_L, but prefix matching is a poor fit here: a prefix like "射线-L" matches every numbered ray, and I need the exact numbered child plus its "Mesh" child. I will add a small private helper. It walks this object's transforms via GetComponentsInChildren<Transform>(), tries Find(path) relative to each one, and returns the first hit or null. Null matches what GameObject.Find returned on a miss, so callers behave the same.

There are edge cases. GetComponentsInChildren includes the bench's own transform, so a path sitting directly under the root is still found. Without includeInactive it skips inactive transforms as starting points, although Find itself still reaches inactive children. So if a ray's parent holder is inactive during Awake, the lookup could miss it; that needs a look in the prefab. If a path appears more than once under one bench, the first transform in traversal order wins. That is acceptable because the names should be unique per bench. The cost is a full descendant walk per lookup, fourteen times, and only in Awake, so I am not caching.

While in this class I also want the mode flags set where the placement branch is chosen. The branch that sets limitPXType, limitPYType and limitPZType to 0 should set Is3D. The branch that sets them to 2 should set Is2D. That way other code reading the flags sees the mode the bench is actually in. I am not changing the condition itself or the desktop-bounds clamping that follows it.

Something else has to change with it. In the partial that writes labObj back to the transform, localScale is built as (dLength, dHeight, dWidth), which swaps height and width against the order Awake reads them in. It should be (dLength, dWidth, dHeight) so a round trip does not rotate the dimensions, and its comment should say so.

For tests, I would place two benches in one scene. Each bench's fourteen mesh fields should be non-null descendants of that bench and distinct from the other bench's. RedMesh should still resolve to L8's Mesh and RedMesh_ to R4's, and likewise for the other colours. Toggling one bench should leave the other's rays untouched. I would also check that each placement branch sets the matching flag, and that writing the scale back and reading it again keeps length, width and height on the same axes.